Randomizing the demo's settings freezes the app for about half a second to a second and a half after the new values are set, so the whole UI stops responding. The randomize action should finish at once and leave the page responsive right away.

The randomize handler sets each control, such as BackgroundOpacity, from randomizer.Next and then calls System.Threading.Thread.Sleep with MIN_SLEEP_MS plus randomizer.Next(MAX_SLEEP_MS - MIN_SLEEP_MS), which is 500 to 1499 ms. That runs on the UI thread, so the page cannot repaint or take input during the pause, and the new values probably don't show until it ends. The pause only makes the app feel slow and does nothing useful.

I could move the delay onto a timer or a background thread. But nothing after the pause depends on it; the handler just sets isCurrentConfigRandom = true. So I'll drop the sleep and both constants and keep the flag and slider logic as they are. Any vibration feedback tied to this handler probably still needs a look to confirm it doesn't assume the delay. A test should check that randomizing returns without a noticeable pause, that BackgroundOpacity stays within Minimum to Maximum inclusive, and that isCurrentConfigRandom ends up true.